The Magic Shield and Sleep skills do not last their intended times. The shield should protect the weakest allies for about its effect value in seconds, and Sleep should stun for about 3 seconds at level 1. Timed buffs and stuns need correct durations so battles play as designed.

In the Magic Shield setup, SkillData gives targetCount 3, the InvincibleMagic effect and an effect value of 8, but never sets durationTime. The shield's time is probably left at a default that does not match the intended 8 seconds. Sleep does set durationTime from GetSkillEffectValue(), but it does so before skillEffectValue = 3 is assigned and before the StunDurationTimeIncrease level-up entry is added. It therefore reads a stale value. I will set the shield's durationTime from skillEffectValue right after that value is assigned. For Sleep, I will move the existing assignment below the effect value and the level-up list. Keeping the GetSkillEffectValue() call, rather than hard-coding 3, lets the level-based increase still apply.

A battle test should pin down the observable times. After both skills are cast by a fighting ally, GetDurationTime() should report 7 for the shield at level 1. That value is probably capped below 8 somewhere else, which is worth a check. Sleep should report 3 when compared to one decimal place. Two seconds in, some ally should carry InvincibleMagic at value 8. Running a further 8 seconds lets both effects run out.